GetGlobalCmdName in AcMapBulkCommandEventArgs names its locals tmpStr and temp. Other wrapper methods of this kind probably use cPtr and ret. It should match them so the generated-style binding code reads consistently, with no change in behavior.

Right now GetGlobalCmdName calls MapApiPINVOKE.AcMapBulkCommandEventArgs_GetGlobalCmdName on swigCPtr and keeps the returned pointer in tmpStr. It copies the string with Marshal.PtrToStringUni into temp, frees the native buffer with Marshal.FreeCoTaskMem, and returns temp. The logic is right. Only the names differ from what the surrounding wrapper code probably uses, where a native pointer is cPtr and the result is ret. The odd spacing after the assignment to the string is already there, and I keep it.

I'm only renaming the two locals. I'm not reworking the marshalling or the comment that says the native side must allocate with the COM allocator. The call order stays the same: copy the string first, then free, then return. A test only needs to confirm the returned command name is unchanged and that nothing is freed twice. No other file needs editing.